Requests sent through the CefSharp JS event handler to the API gateway can fail authentication. The nonce header and the nonce used to compute the checkSum header should be the same value, so the gateway can verify the request signature every time.

Right now the handler calls ShaHelper.GetNonce() twice. The first call fills the "nonce" header, and the second call is passed into ShaHelper.GetcheckSum along with dtpShowDateTime. GetNonce probably returns a fresh random value on each call. If so, the checkSum is built from a nonce the gateway never receives, and its verification of checkSum against the headers should fail. The timestamp already does this correctly: dtpShowDateTime is captured once and used for both curTime and checkSum.

The fix follows that same pattern. I call GetNonce once, store the result in a local, and use that local for both the header and the checkSum argument. The empno and accessToken headers and the post-data handling stay as they are. GetNonce is probably used the same way elsewhere in the project, which still needs a look. A test should check that the nonce header equals the nonce value used to compute checkSum, and that the gateway accepts the request.